Many calls into the till's store interfaces, and into a few services, have to pass a CancellationToken even when the caller has none to give. Examples are outbox listing and re-queueing, writing audit entries, listing cashiers, reading the device record and its secret, reading the current business day, and saving or querying returns. Callers such as view-model commands and timer ticks end up writing `CancellationToken.None` or `default` over and over, and the cashier list also needs the include-inactive flag every time. These everyday calls should work without a token, and without the flag where the usual case applies.

Right now every method on IOutboxStore, IAuditLog, ICashierStore, IDeviceStore, IBusinessDayStore and IReturnStore takes its CancellationToken as a required last parameter. ICashierStore.ListAsync also requires includeInactive. The store contracts themselves are fine. The trouble is at the call sites. UI-side code like the new FloorViewModel runs from timer ticks and button commands that have no token to hand, so each call has to spell out a dummy one, and that noise piles up across the app.

I plan to give `ct` a default of `default` on the interface methods those UI and service callers actually use. That covers ListAsync and MakeDueAsync on the outbox, WriteAsync on the audit log, ListAsync on cashiers, GetAsync and GetSecretAsync on the device, GetAsync on the business day, and on returns SaveAsync, ForSaleAsync, ForShiftAsync and MarkPrintedAsync. On ICashierStore.ListAsync I also default includeInactive to false, since listing only active cashiers is the normal case. I'm leaving the rest alone, for example DueAsync, CountPendingAsync, LatestAsync, StartAsync, AuditsAsync, ReturnStore.GetAsync and RecentAsync. Those are mostly used by background workers or code that already threads a token through, and keeping the token required there stops it from being dropped by accident. The same treatment goes onto ISaleStore, IStationRegistry, ITicketStore and the FolioDesk methods, so the app-facing surface reads the same everywhere.

One option was to add overloads without the token on each interface. But that doubles what every implementation and test fake has to provide. Another was extension methods that forward `CancellationToken.None`. Those would scatter the API across extra types. Optional parameters keep a single signature, and implementations don't have to change at all.

There are C# details to keep in mind. Default values on an interface apply only when the call goes through the interface type. A call on a concrete store class uses that class's own signature, which may still have no defaults, so callers have to hold the interface. Defaults are also baked into the caller when it is compiled, which is fine inside one solution. For ListAsync(bool includeInactive = false, CancellationToken ct = default), a call like ListAsync(token) would not bind a token to the bool, so that can't silently go wrong. But ListAsync(true) has to stay readable, so named arguments are worth using there. Where a method ends up with two optional parameters in a row, an overload clash can't happen because nothing else shares the name on that interface. I still need to check that no implementing class declares its own conflicting defaults, because that would be confusing even though it compiles.

Beyond the interfaces, the call sites that now pass `CancellationToken.None` can be simplified, though they keep compiling either way. The places that should get a real token, such as hosted sync loops, should keep passing one. I'll look them over to be sure nothing that used to carry a token now quietly relies on the default.

This is a compile-time convenience with no behaviour change, so a runtime test adds little. The useful check is that the solution builds and that the existing store tests still pass. A small test could also call ICashierStore.ListAsync() through the interface against an in-memory store and confirm it leaves out inactive cashiers, which pins down that the default for the flag really is false.